The calendar page's code-behind has some small clutter. The month-changed handler declares a previous-month value it never reads. The inline-event tap handler builds the article detail page in a temporary variable only to push it on the next line. This should be tidied so the handlers read cleanly, with navigation and month loading working exactly as before.

In Handle_MonthChanged, previousValue is copied from e.PreviousValue and then never read. Only currentValue is used to compute startOfMonth and the rest of the range, so the variable is dead. It probably draws an unused-variable warning too. In the inline-event handler, articleDetailPage exists only to be passed straight to Application.Current.MainPage.Navigation.PushAsync. I drop the unused local and pass new ArticleDetailPage(e.InlineEvent.AutomationId) straight into PushAsync.

Behaviour does not change. The null check on e.InlineEvent stays, and the comment that the article id travels in AutomationId stays. The push is still awaited, and it is still built from the same id. Reading e.PreviousValue had no side effects, so removing it is harmless. There is no logic to test beyond checking that changing month still loads that month's data and that tapping an inline event still opens the detail page for the right article.